GetInf fails on a results file that another process holds open for reading with only read sharing. It asks for more access than it needs just to read the bytes, so the open is refused. It should read such files, and a test should cover this case.

GetInf builds its BinaryReader over a FileStream opened with only FileMode.Open. With no access given, the stream asks for read and write access. When another handle has the file open with FileShare.Read, that request is refused and the error goes up to the caller, even though GetInf only reads the bytes and turns them into hex. The fix is to ask for FileAccess.Read and nothing more. I'm not loosening the share mode or catching and retrying, because asking for less access is the direct fix and leaves the caller's error handling as it is.

The library test already writes Results.xml with the bytes 0A FF and expects "0AFF". I'll run that same check while the test holds the file open through its own read-only stream with FileShare.Read. That setup refuses any writer, so the test pins down that GetInf asks only for read access. The empty-file case that follows should still give "". DirectoryUp keeping a path that has no backslash is separate work in the same file.